The chart timing code is hard to read because its names say the wrong thing. The base type that every tick-positioned chart item shares (text, lyric, tempo, time signature, section, star-power phrase, note) is called `Packet`, as if it came off a network. The tempo event is called `TimedOperation`, and its tempo value is `TimeoutMs`. That reads like a timeout in milliseconds, but it actually holds thousandths of a beat per minute (120000 means 120 bpm).

I want these concepts to carry names that match their meaning, so the tempo math reads correctly. Chart parsing and timing behaviour must stay exactly the same.

Today `Chart` keeps its tempo list as `List<TimedOperation>`. The constructor seeds it with `new TimedOperation(0u, 120000u)` next to a 4/4 time signature at tick 0. `GetTimeAtTick` finds the last tempo at or before the tick and adds its `Weight` (the start time in seconds). It then adds `TicksToSeconds(..., resolution, TimeoutMs / 1000f)`, so the value divided by 1000 is handed over as beats per minute. `Add` and the tick-from-time path do the same division. Time signatures are looked up through `Packet.FindClosestIndex`. Nothing here is wrong numerically. The problem is that a reader sees "timeout in ms" divided by 1000 and assumes seconds, when it is really bpm.

The cause is naming alone. Comments already try to explain it: the time signature doc says its `Weight` works "as with TimedOperation", and the message classes note that they derive from `Packet` directly. But the call sites still mislead. I could add more comments, but renaming fixes it at every use. So I'm renaming `Packet` to `TickEvent` and `TimedOperation` to `BpmEvent`, with a `MilliBpm` field, and a constructor doc stating that 120000 is 120 bpm.

I'm also adding an abstract `TimingEvent` between `TickEvent` and `BpmEvent`, documented as the kind of event that changes how ticks are timed. `TimeSignatureEvent` stays directly on `TickEvent`.

Behaviour has to be identical. The new constructor keeps defaults of tick 0 and 120000 milli-bpm, and `Chart` still passes both values explicitly. The `/ 1000f` and `/ 1_000f` conversions stay as they are. `FindClosestIndex` and `FindRange` keep their bodies and only change their generic constraint to `TickEvent`. The fallback in `GetTimeSignatureAt` still relies on the constructor always adding the 4/4 entry at tick 0.

Every subclass has to be re-parented: `ChartEvent`, `PracticeSection`, `ChartNote2`, `TimeSignatureEvent`, `MessageBase`, `TextMessage` and `LyricPhrase`. The two `FindRange` calls in `TrackParser` need updating, and so do the doc comments that mention the old names. Anything else that constructs `TimedOperation`, reads `TimeoutMs` or names `Packet` still needs a look across the project, because it will no longer compile. Any serialization or reflection that relies on type names probably deserves a check too.

A test should pin down the following. A fresh `Chart` has one tempo event at tick 0 with `MilliBpm` 120000, plus a 4/4 signature. `GetTimeAtTick` returns the same seconds as before across a tempo change. Converting a time back to a tick round-trips. `FindRange` and `FindClosestIndex` keep their results for an empty list, a tie, and several events on one tick.